In the product filter value converters and criteria classes, results are put into a throwaway local `rv` and returned on the next line. I want these returned directly so the code reads cleaner, with no change in behaviour.

In this converter, the method that builds the JSON creates `JsonSerializerSettings` with `TypeNameHandling.None` and the invariant culture. It stores the result of `JsonConvert.SerializeObject(pc, settings)` in `rv` and then returns it. `ConvertFromStorageType` does the same with `PackageInvoiceDetailCriteria.FromJson(value.ToString())` inside its try block. The local adds nothing: it is never inspected, logged or modified. I'll return each expression directly. The same pattern shows up in the `ProductFilterCriteria` converter and in the `PackageInvoiceDetailCriteria` deserialization helper, so I'll tidy those too and keep them consistent.

The one thing to be careful about is the try/catch. The return stays inside the try block, so a null value or malformed JSON still throws there and is caught. The catch still falls back to empty default criteria, as the comment says. The settings are untouched. Existing round-trip tests should pass unchanged, and it's worth checking that one covers null and bad input.